In the contour-lines form, leaving an attribute combo box unchosen does not give the "please choose Object Class and then Attribute" message. The check only rejects the "-----" placeholder. The calculation should refuse to start until a real class and attribute are picked for both the height source and the destination.

Today the calculate handler in FormContourLines rejects fromClass, fromAttr, toClass or toAttr only when the value equals 0, the "-----" placeholder. A combo box with no selection reports -1, which is not 0, so the check lets it through. That probably happens when the attribute list is refilled after a class is picked and the user never chooses an attribute. The calculation then goes ahead with a bogus index. I'll change both conditions to <= 0, so that either value stops the run with the existing message. Re-mapping -1 at each combo box instead would be more invasive. FormProfile and FormContour use the same = 0 check and need the same fix.

The tests should select classes but leave the attribute unchosen, then click calculate. They should assert that the "Height Information" message appears first and the "Destination" message once the from-attribute is set. After that the normal run should still generate contour lines. The FormContour view tests need the same unchosen-attribute step.